Under Mono, adding a file from disk to an element does not put the file into the database's files folder. The chosen document is recorded in Element_files, but its copy in ELEMENT_FILES ends up as a directory instead of the file's contents. The file should be copied as an ordinary file so it can later be opened again.

Today, after logging ef_file and ef_type "F", the code copies the source path (A_FILE_PATH plus A_FILE_NAME) to s_DB_FILES_path plus s_new_file. It uses My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. On Windows that copies the file with the shell's progress dialog. Under Mono, the My.Computer overload that takes a UIOption goes wrong and copies a directory, so the stored entry is unusable. My.Computer.FileSystem.CopyFile only forwards to Microsoft.VisualBasic.FileIO.FileSystem.CopyFile, so I call that directly with the same arguments. That keeps the dialog and cancel behaviour on Windows and skips the broken layer. I am not switching to IO.File.Copy, because that would lose the UI options. I will leave a short comment explaining why the call is odd.

The source path is built by plain concatenation, so separators matter. The korpus picture loader gets a separator fix along the same lines. A test should pick a real file through the open dialog, then check that Element_files holds the expected name (for example EL1_E1.pdf) and that the copied file has the source's contents.